The simple-mapping codes that decide how output current and passwords get programmed are written as bare integers throughout the views. Examples are 0, 5, 24 and 33 for property mappings and 0 and 11 to 14 for password mappings. A reader cannot tell what 24 or 14 means without hunting through comments, and the same numbers are repeated in several switch statements and comparisons across files, so they can drift apart. I want every one of these codes to carry a readable name, defined once and used everywhere. Programming behaviour must stay exactly the same.

Today the property-mapping switch in this view branches on an int parsed from the mapping string. Case 0 means nothing is mapped and returns true at once. Case 5 handles the old NFC2-style fitting, 24 reads from the NFC3 subdevice, and 33 goes through the PWM property. The password code has three switches over the same family of numbers. 0 and 13 write a hex-formatted password. 14 touches the PwmConfig-0 permission properties. 12 writes the plain decimal password. 11 goes through the OTConfig path with a ushort-cast PIN. The rework metadata switch then groups 0, 13 and 14 against 11 and 12. None of these numbers explain themselves. The meaning lives only in nearby comments, such as "nothing mapped" or "old UNIVERSAL_DALI fitting", or in the subdevice names used inside each branch.

The real risk is duplication. The same literals show up in the readback and key-visibility logic in another view: `== 24` for NFC3 current, `== 5` for the NR_LAMPS fallback, and `== 12 || == 11` to decide whether the OEM key or the config lock is shown. If someone renumbers or adds a mapping, every one of these sites has to be found by grepping for small integers, and that search is unreliable.

I'll introduce two groups of named integer constants. SimplePropertiesMappings holds Default, FitNFC2, FitNFC3 and FitFudan. SimplePasswordMappings holds Default, OtConfig, OEM, MSK and PwmConfig. The values are 0, 5, 24 and 33 for the first group and 0, 11, 12, 13 and 14 for the second. They are two groups rather than one because the property and password codes are separate numbering spaces, and 0 appears in both with different meanings. I'm choosing const ints over an enum on purpose. The mapping arrives as a string and goes through Utils.ParseIntOrZero or int.TryParse into an int. The switch labels need compile-time constants of that type. An enum would force casts at every switch and comparison for no gain. Where to declare these so both views can reach them still needs a look at the shared namespaces.

Behaviour must not move at all. The password switch has case 0 as an empty label falling into case 13's block, and that fall-through has to stay. The grouped labels in the rework switch keep the same membership. Unknown mapping values must still reach whatever default handling each switch has today. I'm not renaming anything that parses the mapping, so an unparseable string still becomes 0 and lands on Default.

Along with this file, the other view's comparisons should switch to the same constants so no literal copies remain. That covers the NFC3 current readback, the FitNFC2 fallback, the OEM/OtConfig key-visibility test and the OEM proto special case. Several comments still cite mappings by number, like "Mapping 11 stores the plain decimal password" and "Simple mapping 24 reads the current". I'll leave those, since the number is still what appears in the device description data.

A test should pin each constant to its numeric value, because the values come from external description files and must not change. It should also check that each password mapping still produces the same SetValue format: hex with the 0x prefix for Default and MSK, decimal for OEM. Finally, mappings 11 and 12 should still select the OEM key view while the others select the lock.